Rename the target field in Enemy, which today is misleadingly called tr_Player. It never holds the player. It holds whatever object carries the "DIE" or "DIE2" tag, chosen by the target flag, and the zombie steers toward it. The name should say what the field really is, so the steering code reads correctly. It should also match the same rename being made in Humen.

In Enemy, Start fills tr_Player from the object tagged "DIE" when target is false and from "DIE2" when it is true. Update looks it up again every frame with the same choice, written as a ternary. When Get is set, Update slerps the rotation toward tr_Player.position at a rate of 1f * Time.deltaTime. Nothing about that field is tied to a player. It is just the object the zombie chases, so the name misleads anyone reading the steering code. Humen has the same field with the same meaning, and both should end up with one consistent name. I'm choosing tr_Target because it pairs with the existing target bool that picks the tag. The same kind of naming tidy-up is going through TimeRES, where x becomes yaw and Example becomes Spawn.

This is a pure rename of a private field. Behaviour stays identical: the tag choice, the per-frame lookup, the speed minus slowdown movement, and the slerp rate are all untouched. I'll leave the Human field alone. Because the field is private, no serialized inspector value or outside caller should depend on its name, though a quick project-wide search for tr_Player is still worth doing. Any test only needs to confirm that the zombie still turns toward the object tagged "DIE" or "DIE2" according to target.